In the Level22Work script, the methods that halt the car and then reveal the target have meaningless names, MyFun and myfun_2. Because the names say nothing, the timed sequence is hard to read and maintain. Each should be renamed to describe what it does, with behaviour left unchanged.

EnableTarget schedules MyFun after 2 seconds. When Gun.Var1 is 0, MyFun calls halt_car_fun on mission_initial_work.instance and schedules two more calls: myfun_2 after 1 second and EnableTargetPath after 2 seconds. myfun_2 activates RealTarget and sets target_on_ground. The summary comment already describes this timeline, but the names give no hint of it. I'll rename MyFun to HaltCarForTarget and myfun_2 to ShowTarget, so the names match the comment.

The catch is that Invoke takes method names as strings. The compiler won't flag a stale reference, and a mismatch only fails quietly at runtime. So both Invoke strings have to change together with the declarations, and I'd rather not change the Invoke pattern itself here. Before renaming, I still need to check whether any other script, an animation event, or a SendMessage call refers to MyFun or myfun_2 by name. The file seems to be the only one involved, but it's worth confirming. A play-mode check should show the car halting, the target appearing a second later, and the path enabling on the same schedule as before.